The view models in this app spell out fully qualified type names everywhere, which makes the code noisy and hard to scan. FavoritesLineViewModel is one example. It writes System.Reactive.Unit in every command declaration and System.IObservable on SelectProduct. Other view models, views, services and models do the same with System.Exception, System.Reactive.Disposables.CompositeDisposable, Models.Product and global:: attribute paths. I want these declarations to use the short names that the rest of the code already uses, such as Unit and IObservable. Commands, navigation and cart and favorites behaviour must stay exactly as they are. This is a readability cleanup only.

FavoritesLineViewModel declares three lazily created commands, DeleteFavoriyeItemCommand, AddToCardCommand and SelectProductCommand, all typed ReactiveCommand<System.Reactive.Unit, System.Reactive.Unit>. The method behind SelectProductCommand returns System.IObservable<System.Reactive.Unit>. Nothing is wrong at runtime. The file simply does not import System or System.Reactive, so every mention of these types is fully qualified. That makes each command line long and repeats the same noise six times. Sibling view models already write ReactiveCommand<Unit, Unit> for their other commands, so this file is out of step with them.

The fix is to add using directives for System and System.Reactive at the top and shorten the names. I am not adding a type alias for the command type or building a shared base class. Those would change structure, while this work is meant to be purely cosmetic. I will keep the odd spelling of DeleteFavoriyeItemCommand, because XAML bindings probably refer to that name and renaming it could break them silently. One thing needs checking: importing System.Reactive must not create an ambiguous Unit with some other imported namespace. ReactiveUI and Prism are already in use, so I will confirm the build resolves Unit to System.Reactive.Unit, as it appears to in the other view models.

The same cleanup goes across the project. GetDeliveryConditions and LoadConnectedUser move to Unit. The delivery-radio view's catch clauses and the RegisterEvents parameter move to Exception and CompositeDisposable. The service methods use FavoritesProduct and Product. The explicit operators on FavoritesProduct drop their namespace prefixes, and MiniCategoryListPage uses ordinary usings with XamlCompilation and PopupPage. Since behaviour must not change, no new test is needed. A clean build, plus a smoke test that tapping a favorite still selects the product and add-to-cart still swaps in the loaded cart image, is enough to confirm that nothing resolved to a different type.